Some collectable tests don't use the content that scene 1 already sets up. The photo link test builds its own collage object with two pieces and replaces the photo's whole link list. The vertical-view test forces the photo to be vertical. So the tests check hand-made fixtures, not the real collectable data, and a mistake in the real content would go unnoticed. Both tests should rely on the scene's own setup wherever it already covers the case.

Today the photo link test creates a "Collage" GameObject with a CollageView and two UI pieces. It overwrites photo.links with two fresh LinkInfo entries, one pointing at "Collectable_Photo_LinkText" and one with an empty textID, and assigns photo.collageView to the new object. That replaces whatever collage and first link the scene gives the photo. I want to keep the scene's first link as it is (photo.links[0]) and only add the extra LinkInfo with an empty textID, because that entry is the edge case the test cares about and the real data probably doesn't contain it. The collage should then come from the scene too. This needs a check: the scene photo must have at least one link and a collage view assigned, or indexing links[0] fails or the collage path is never exercised.

The vertical test currently sets verticalImage on both the photo and the film. For the vertical-view check I'll switch to Collectable_LuesSabre. I expect it is already marked vertical in the scene, but I still need to confirm that. The film stays forced vertical by hand, since the point is that movies keep the standard UiView_Collectable with an active movieHolder even when flagged vertical. The test should still pin down both results: the vertical view name for the sabre, and the standard view with the movie holder for the film.